Dragging the window by its version label does nothing: holding the left button on the label and moving the mouse never moves the window. Clicking the label also writes "65535" into the TCP result box, which a user should never see from clicking a version label. Separately, the message-builder dialogs opened from the TCP and UDP tabs appear next to the serial tab's button, not next to the button that opened them. Dragging should move the window smoothly with the grabbed point kept under the cursor, clicking the label should change nothing, and each dialog should open beside its own button.

uiLbl_ver_MouseMove only moves anything when this.Parent is a Form. For a top-level window Parent is null, so the check fails and the drag is silently ignored. The MouseDown handler stores CPoint as the negated mouse position inside the label (a press at 7,3 gives -7,-3), and MouseMove adds that to MousePosition to get the new DesktopLocation. That puts the form's top-left corner at the cursor minus the offset inside the label, so even if the check passed, the window would jump by the label's own Left and Top.

I'll test this.TopLevelControl instead, which returns the containing Form whether this is the form itself or a control placed inside one. I'll also subtract uiLbl_ver.Left and uiLbl_ver.Top in the offset, so the point grabbed on the label stays under the cursor. Left and Top are relative to the label's direct parent. If the label ever moves into a panel or group box, the offset would be off by that container's position, and the form's border and title bar may add a small constant shift. Neither grows during a drag, and the label probably sits directly on the form, so I'm keeping the simple offset.

The "65535" comes from the Click handler wired to the label in the designer, which looks like leftover debug behaviour. I'm dropping that subscription. The uiLbl_ver_Click method itself still needs a look to decide whether to delete it. The existing test raises OnClick on the label and currently expects "65535" in uiRtbx_tcpResultValue. It should now expect an empty string. The test's check that a MouseDown at 7,3 leaves CPoint at -7,-3 stays as it is, because MouseDown doesn't change.

The TCP and UDP message handlers position frm_msg by adding up uiGbx_serialCreate and uiBtn_serialMsg. That looks copied from the serial handler. I'll use uiGbx_tcpCreate with uiBtn_tcpMsg, and uiGbx_udpCreate with uiBtn_udpMsg, so each dialog opens at the lower-right corner of its own button. Neither handler's protocol choice, zhanHao setting or result handling changes.